The stub for XpsSaveOptions reads more noisily than it needs to. In the SaveFormat getter and setter, each observer notification and each fallback to the instance behavior first stores a value in a local that is used exactly once. Sibling stubs do the same with names that don't fit, such as a delegate local called printPageEventArgs. I want these stubs to pass those values straight to where they are used, so they read the same way and are easier to review. What observers and behaviors receive, and the order of the checks, must stay exactly as it is.

Right now the SaveFormat getter does three things when an observer is present. It binds a Func<SaveFormat> through StubRuntime.BindProperty against XpsSaveOptions, with the getter flag true. It stores the result in a local named fake. Then it hands that local to observer.Enter together with typeof(XpsSaveOptions). The setter does the same with an Action<SaveFormat>, the flag false, and value as the extra argument. When neither a delegate nor CallBase answers, both accessors copy this.InstanceBehavior into a local named behavior. They then call Result with "get_SaveFormat" or VoidResult with "set_SaveFormat". None of these locals is read a second time, so they only add lines.

I'll fold each one into its single use. The bind-and-cast expression becomes the argument to observer.Enter, and InstanceBehavior is read right where Result or VoidResult is called. I'm keeping the explicit casts to the FakesDelegates types. They keep the code that passes the bound delegate the same in form, and the delegate object the observer receives is the same either way. I'm not touching the observer null check or the precedence order: delegate, then CallBase, then behavior. The comments that explain that order also stay, including the one noting that the setter's value is dropped before the behavior is called.

The main thing to confirm is that evaluation order is unchanged. C# evaluates arguments left to right and finishes them before Enter runs. So the delegate is still bound before the observer sees the call, and in the setter it is still bound before value is passed. InstanceBehavior was read once just before use and is still read once at the same point. Removing the behavior local from the setter also means that local is no longer declared in the accessor. That's harmless, because only the getter and setter bodies used it. The same cleanup belongs in the other generated stubs, such as the XamlFlowSaveOptions, print document and BookmarkEnd stubs, so that they match. Any remaining stubs probably need the same look.

A test should fix in place what an observer records for reads and writes of SaveFormat. That means the declaring type is XpsSaveOptions, the delegate is of the expected Func or Action type, and for a write the value matches. It should also check that the behavior is reached with "get_SaveFormat" and "set_SaveFormat" only when no delegate is set and CallBase is off. Finally, it should confirm that a delegate still wins over CallBase.